Scripts like StartSoundHandler are cluttered with redundant casts such as ((Component)this).audio and ((Component)this).gameObject. They make simple calls hard to read and review. Clean them up so the code reads naturally while behaving exactly as before.

StartSoundHandler derives from MonoBehaviour, so `this` already is a Component. Casting it to Component before reaching `audio` or `gameObject` adds nothing: the member resolves to the same inherited property either way. The cast appears in SoundTrigger, pauseAudio, playAudio, DestroyWhenDone and DestroyOneThing. Dropping it leaves the same call on the same object, and allowPlay and Base_GameLogic_NEW.soundState are set exactly as now. I keep the `UnityEngine.Object.Destroy` qualification. It is probably there to avoid ambiguity with System's Object, and it costs nothing.

The same noise runs through sibling scripts. Spawner casts a Rigidbody to Component or UnityEngine.Object. CarCollisionEffectHandler has single Component casts, the TerrainTransmitter scripts have double casts, and CarController_AI has double casts and needless float casts. I clean those in the same pass so the style stays consistent. There is no behaviour to test beyond confirming that everything compiles. A play-through should still start, pause and resume the audio and destroy the object as before.